On the seven-segment card tab, Reset and the digit "Set" button do not send what the screen shows. Both end up sending the number from the numeric entry, so Reset never blanks the display to dashes and hand-picked digits are lost. Check buttons on every tab also send their read request, but the card's reply is never shown, and the auto-check boxes on the input and analog tabs do not keep polling. Reset should send four dashes, Set should send the chosen digits, and every Check should fill its tab with the card's reply, repeating while auto-check is ticked.

Right now ResetButton7_Click writes "-" into all four slots of NumberArray and then calls SendNumber. SendNumber refills NumberArray from EnterNumeric7.Value before writing, so the dashes are replaced and never sent. The handler in the other form file that copies DigitBox1 to DigitBox4 into NumberArray has the same problem. SendNumber is still correct for the numeric entry and SetButton7b, so I won't change it. Instead, both handlers will write the frame themselves, ESC + Addr + "wca" + the four entries + CR, using the same framing as SendNumber. NumberArray must exist before either path runs, so Form1_Load needs to ReDim it to four slots.

The read side is missing its second half. CheckState sends the request, enables Timer1 and starts it, but nothing handles the tick. I'm adding Timer1_Tick. If Control is 0 the port is closed, so it stops the timer and exits. It also exits, and waits for the next tick, while BytesToRead is below ReceivedBytesThreshold. Once enough bytes are there, it stops the timer, reads the buffer into Serialbuffer and CharArray, and routes on Mode. Modes 1–6 go to the SeeState routines. Mode 7 puts the first four characters into the digit boxes. Mode 8 splits the text into two 16-character LCD lines. For modes 5 and 6, it calls CheckState again while AutoCheck5 or AutoCheck6 is ticked, so polling stops as soon as the box is cleared. The Substring calls only work if the reply is at least 32 characters, so I still need to confirm that CheckState sets the threshold for each mode to match the reply length.

Tests should check the exact frames: "wca12-4" from the digit boxes, and four dashes after Reset. They should also check that a relay, analog, segment or LCD reply ends up in the right controls. Finally, auto-check should send another "ra" request after each reply, and send nothing once it is unticked.